Product create and product edit in the services layer are not atomic. A create can store the product without its log row and still return null. An edit that fails partway can leave some pack sizes deleted and the product fields unchanged, or leave the old GroupName history row closed with no open successor. Each operation should either store everything it does or nothing. A failed call must leave the product, its pack sizes and its history exactly as they were. Otherwise the data stays inconsistent with no way for the caller to tell.

The create path adds the product and calls SaveChanges first, because entity.ID only exists after that save. It then sets productLogEntity.ProductID, adds the log and saves again. If the second save throws, the first has already committed. The edit path is worse. When GroupName changes, it closes the previous log row with its own SaveChanges. It removes each pack size in PackingSizesToDelete with its own SaveChanges. Only then does it update the fields and make a final save. Every one of those saves commits on its own, and the existing comments already admit the partial states this leaves behind.

Collapsing everything into a single SaveChanges is not practical. The log row needs the generated ID, and the ordering of the history close and the deletes probably matters to the existing logic. So I will keep the intermediate saves and wrap each `using` context in dc.Database.BeginTransaction(). I call Commit only after the last SaveChanges. If an exception skips the Commit, disposing the transaction rolls everything back, and the existing catch still returns null. The comments that describe the partial-failure behaviour need rewriting to match. The vendor edit and the distributor experience/plan replacement have the same delete-then-save pattern, so they get the same treatment.

Tests should drive a real failure through the edit. Passing null for the pack size list should make SaveOrUpdate return null. After that call the active pack sizes must still be the original set, and the log rows must still show the previous EffectiveTo values, one closed and one open. The GroupName change in that call would otherwise have closed a row first. Matching checks go on the vendor edit with a null store list and on the distributor replacement with a null sales-plan list.